Across the CoreManager client code, local variables that hold a reflected Assembly are all named "ass". This is unclear and unprofessional, and it says nothing about which assembly each one holds. Each should get a name that says what it refers to, with no change in behaviour. Reviewers and new maintainers should be able to read the reflection code easily.

In this file the abbreviated name appears in two places. One is the method that opens the 网点征信 view. It loads NORRAREL.Framework.Cef.Core.dll from the base directory with Assembly.LoadFile, creates FrmCefSharp through CreateInstance, and passes the result to LoadView. The other is the view-info setup, which takes Assembly.GetEntryAssembly, calls InitViewInfo with its FullName when it is not null, and then loops over _assemblyNames. I rename these to cefAssembly and entryAssembly so each name says what it holds. A single generic "assembly" would say less.

The sibling files need the same treatment for consistency. The plugin loader becomes pluginAssembly, and GetFilePath, which uses the executing assembly, becomes assembly. These are purely local names, so none of the calls, arguments, the null check or the error handling change. No test should be needed beyond a build. It is still worth a quick search of the project for any remaining "ass" locals.